When I click Compress in the context menu while an earlier compress process is still building its archive, the second click does nothing and no zip appears. It should instead wait for the earlier one to finish and then produce its own archive, so no request is silently lost.

The context-menu runner serializes compress work through a named global mutex, Global\SelmeliaContextMenuCompressGate. A second process that finds the gate already held probably gives up at once and exits without writing anything. That makes a quick second click look like it worked while producing no zip. What I want is for the later run to block on the gate until the earlier holder releases it, then build its archive as usual. Waiting is better than merging the request into the running job: the earlier process has already picked its inputs, so it cannot take on more files. I still need to look at how the runner acquires the gate now and switch it to a blocking wait. I also need to handle an abandoned mutex, which a crashed earlier process would leave behind, so it does not hang or throw.

For the test, a separate thread stands in for the earlier process. It takes the same named mutex, signals through a ManualResetEventSlim, holds the gate for 3 seconds, then releases it. While the gate is held, the sandbox runs --format archive --tool compress-zip on a.png. The test asserts exit code 0 and that the work folder contains exactly a.png and a.zip. Joining the holder thread before the asserts makes sure the mutex has been released before the results are checked.